The AutoText substitution code, and related view-model code, has comments full of old change-tracking tags like RB050032, RB050033 and RB030035. These mean nothing to current readers and clutter the explanations. Strip the tags and keep any useful descriptive text, with no change in behaviour.

In this file the header comment of the AutoText class opens with "RB050032 add this class to provide…". A standalone "RB050033" sits above ConvertStdDateField. The closing brace before ConvertQtrIncField carries "RB030035 gets quarter months field". The codes are unclear and say nothing about what the code does. Where a comment has real content, I keep that content: I reword the header to "This class provides a system of substitution auto text" and cut the trailing one down to "gets quarter months field". The lone tag with no description I delete outright.

The same cleanup belongs in the view model, where "//WO393" trails the two DISCOUNT_RATE rounding lines and "//WO464" trails the Comment1 length warning. There I drop only the tag and leave the statements alone. Only comments are touched, so no test is needed beyond a clean build. I should still search the project for other tags of the same form.